The x86-64 code generator plugins have tests only for small pieces, such as offsets and area numbers. Nothing checks what the newest generator emits for a whole POU. A mistake in the stack frame would go unnoticed until code runs on a target: a wrong stack reservation, a misaligned stack, or an epilog that does not match the prolog. I want a test that runs the newest x86-64 generator the way the compiler does for a single POU. It should check the machine code of the frame. The stack must stay 16-byte aligned, and the memory the epilog frees must match what the prolog reserved.

Right now this test class only asserts layout numbers. A call sits at offset 24, the first area entry at offset 8, and the copy uses area 1. None of it drives a generator through Initialize and Generate. The newest x86-64 generator probably also needs more from the code adapter than the test adapter offers. It records stack use in the POU being compiled and takes the stack from a read-write data area. It also uses string checks and condition negation. So I have to extend the test adapter with a settable CurrentPOU, an Areas array returned by GetAreasRecursive, IsString, and NegateCondition. The generator's sources also name a PELTELOR.ElreVia.Core.Object namespace in using lines, so the test build needs an empty namespace of that name. I keep it out of the Core stubs, because there a namespace named Object would hide System.Object.

I'll write one helper that follows the compiler's steps for a single POU. I mock ISignature3 with a given CalleeSize, and I mock ICompiledPOU5 with SetupAllProperties so that the CompiledCode the generator assigns is kept. I give it a ScratchSize, a name, an empty ISequenceStatement body, and GetFlag returning false through ICompiledPOU10. I call Initialize and Generate through dynamic. That way the test does not bind to the version-specific interfaces those methods probably sit on, and the helper can serve other generator versions later. The helper should also assert that the adapter reported no errors.

For the check, I use callee size 16 and scratch size 8, which makes 24 bytes. After the return address and the pushed RBP, the reservation has to be rounded up to 32 to keep RSP 16-byte aligned. In the disassembly the first line should end in 55 (push rbp), the second in 488BEC (mov rbp,rsp), and the third in 4883EC20 (sub rsp,0x20). I compare line endings rather than whole lines because the listing likely carries addresses in front. I trim the third line in case of trailing whitespace.

The epilog is harder to pin to an index, since the body's length can vary. So I find the first line ending in C9 (leave). Some line before it must end in 4883C420 (add rsp,0x20), and the line right after it must end in C3 (ret). One weak spot: a body instruction whose bytes happen to end in C9 would be found first. With an empty body that is probably not a risk, but it is worth keeping in mind if the test input grows.